Converting a Teradata DROP INDEX statement should comment it out in the Snowflake output, with an unsupported-feature warning above it. The current replacer uses an older way of raising that warning and of commenting out the node. It should use the same issue and comment-out calls as the other replacers being updated, so the output of this statement matches theirs.

Today TdDropIndexReplacer.NewNode first adds a leading EWI decoration built with IssueName.of(UnprocessedCodeEwi.UnsupportedT12Feature). It then comments out the node through ctx.ItemInstance.CommentOut and sets the comment-out marker. Related replacers are moving away from IssueName.of(...) wrappers toward named issue members, such as IssueName.WarningDBCColumnsV and BuiltInDbcReferenceIsNotSupported in the DBC name replacer. Extension-style helpers are also being replaced with static helper calls. This replacer probably has to follow the same pattern, or it drifts from the others.

I will switch the decoration to IssueName.UnsupportedFeature and call PrettyPrinter.CommentOut(ctx.ItemInstance, node). I keep the order that the comments describe: the warning goes on before commenting out, so it sits above the commented statement, and the marker and flags are set afterwards. I should check that UnsupportedFeature produces the intended EWI code. The new drop_index.sql conversion test fixture ("DROP INDEX idx_a ON orders;") should pin down two things: the output is fully commented, and the warning comes before the commented statement.